A carer questionnaire that was sent but never answered, whose survey window has already closed, should be marked expired when the expiry refresh runs. This needs coverage so carer surveys don't stay "awaiting answer" forever after the window ends.

The expiry refresh, SurveyHelper.refreshExpireSurveys, is meant to move overdue surveys into an expired state. The existing tests around it probably cover the patient side, but nothing pins down the carer columns on a SurveySchedule. A carer survey whose sent status is 3 and whose completed status is 1 (still awaiting its answer) could be left untouched. I want a test that builds exactly that case and checks that the carer completed status becomes 4 once the refresh runs.

I'll reuse the file's existing helpers: Configure(1), NewPatient and Stored. I'll create a PathwayStart schedule whose window runs from fifteen days ago to yesterday, so it has clearly lapsed. Then I set the carer statuses, save them through ESurveyScheduleManager.update, and assert that the update succeeds. After that I call the refresh for SessionHandler.Facility and reload the schedule by ID. A window that ended yesterday rather than today avoids an edge case at the day boundary. If the refresh currently skips carer columns, the refresh code itself will still need a look and a fix.